The song library screen has its fields and list definitions set up, but it has no layout or drawing of its own, so it does not show the genre, artist and title columns or the Back, Add Song and Play buttons the way this screen needs. Players need to browse the library by genre, then artist, then title, flip each column between ascending and descending order, and start the chosen song. Picking a genre should narrow the artists and reset the artist choice to all. Play should only work when the selected song has its audio file. Quick-play mode should hide song adding and editing.

Right now the song list view builds its list definitions and renderers, keeps an ascending flag per column, and holds rects for three headers, three lists and three buttons. It has no override of UpdateLayout or DrawContents, though, so those rects are never sized from the window and nothing on this screen is drawn through them. The other views are being given a shared layout in the base View: a padded content area above a button bar, with a standard button size taken from the button style's background when there is one. I want this view to use that instead of fixed pixel numbers.

For layout I call the base first, then derive everything from ButtonBarRect, ButtonRect and ContentRect. Back sits at the bar's left edge, Add Song is centred in the bar, and Play is flush with the bar's right edge. The content area becomes three columns with a 10-pixel gap between them: genre and artist each take 28% of the content width, and title takes what is left after both gaps. That way the three columns always fill the content width exactly. Each column gets a header row as tall as guiAssets.listHeaderHeight, and the list under it gets the rest of the content height. Because the base switches to window-local coordinates when a GUI group is used, these rects follow that choice without extra work here.

For drawing, each header comes from MenuGUI.ListHeader, which returns the order it now wants. I compare that with the stored flag to see whether the user just flipped it, then save it. I read list selection through the renderer's selectedNew flag. That flag has to be cleared before each MenuGUI.List call, or a click in one column would look like a click in the next. Choosing a genre sets currentGenre and resets currentArtist to SongLibraryController.ALL. Choosing an artist sets currentArtist and forces a refill.

I leave the actual sorting and filtering to the controller through SortListDefinitionsImp, and I check that it is not null. The view should not know how the library is queried, and the controller already owns genre, artist and title ordering. After a genre change the refill probably rebuilds the artist list, so I set its current item to ALL_ARTIST only after calling the refill. If I set it before, the rebuild could throw the selection away.

The title column comes last, so it shows the list that was just refilled. Its renderer may edit only when QuickPlay is off, and its isEditing and selectedNew flags are cleared each frame. When a title is chosen, I record whether CurrentSong exists and has an Ogg file, hand that to the renderer, and call SongSelectedCallback. If the renderer reports editing, EditButtonPressed is called, when something is listening. Back is always drawn and Add Song only outside quick play. Play is enabled only when CurrentSong is not null and the cached Ogg flag is set, so a song without audio cannot be started.

Tests should fix the controller rules this view depends on. In the genre list, ALL and FEATURED SONGS come first, then the genres sorted. Genres that differ only by case, like Rock and rock, appear once, and descending order reverses the real genres. Artists are filtered by genre, and titles by both genre and artist. For the view itself, a test should check that the three column widths plus the two gaps add up to the content width, and that the buttons stay inside the bar.